Opening the shop while the cliff staircase is still being restored breaks the island scene. The staircase builders should keep working while a window such as DialogSHOP is in front, and the window's dark backdrop should appear without any exception in the log. This matters because a player can tap the shop at any moment during that long restoration, so the scene must stay stable whenever a window is open.

The scene builder finds the interface's parts by name and attaches their managers. "BackGroundAnimation" gets a BackGroundAnimation component, which other windows find through its sInstance. Nothing assigns that component's m_BackGround field, so it stays null. Opening a window probably makes BackGroundAnimation fade its dark backdrop through m_BackGround, and that throws. While the staircase is under way, this probably interrupts the builders too. The island's own "BackGround" is a different object, one the builders watch, so pointing m_BackGround at it would be wrong. It is Farm's, not the windows' backdrop.

I'll give the BackGroundAnimation object its own sprite, an exSpriteBorder added to the same object, and set m_BackGround to it with SceneBuilder.Set. The comment listing the parts should say the dark back carries its sprite on its own object. I still need to check whether the sprite needs any size, colour or alpha set before the animation first uses it. A test should load a save with the staircase under way, tap the shop, and wait a while. It should assert that the log reports DialogSHOP as the window in front and contains no "Exception".